The preview feature that controls wireless connection logging needs a new name. It should be identified by a name that describes the action it enables, logging wireless connections, rather than by its current noun-style name. This matters because preview feature names are what people see and toggle. Every place that checks this flag should respond to the new name, and logging should still be gated exactly as it is now.

Each public logging method in this class (LogMessage, the exception logger, LogScoreboardPingFailed and LogQubePingFailed) asks PreviewFeatureManager.IsFeatureEnabled with Features.WirelessConnectionLogging and returns early when it is off. The exception path is slightly different. It always calls SyncLogger.LogException first and only then checks the flag, so exceptions still reach the sync log while the preview feature is off. Since the feature member is being renamed to Features.LogWirelessConnections, each of these checks has to point at the new member. Otherwise the code won't compile, or it will read a stale value. The gating logic and the early-return behaviour stay as they are.

I'm doing a plain rename rather than keeping an alias for the old name. Two names for one flag would leave it unclear which one is enabled. The Features definition changes elsewhere, and other callers, settings storage or UI that refer to the old name still need a look. If the flag's state is persisted under its name, a stored "enabled" value may probably need migrating so users don't silently lose logging. Tests should confirm three things: with LogWirelessConnections off, the ping-failure and message loggers write nothing; with it on, they write; and the exception path still calls SyncLogger whatever the flag's state.